The protocol serializer Write methods open with an exact-type guard, and the guard wraps the message in redundant casts to object before calling GetType(). In one place it even casts both sides of the type comparison. The noise makes dozens of near-identical methods harder to read and review, and it hides the simple intent: only the exact message type is written, and a subclass is rejected. I want these guards, and the matching null checks in the Read paths, written plainly across the serializer files. Serialized bytes and rejection behaviour must stay exactly as they are today.

Each Write method, such as the ones for PKS_CZ_CHANGE_NAME, PKS_CZ_CHARACTER_APC or PKS_CZ_CHARACTER_BUFF, first compares the runtime type of the incoming message with typeof the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types. The comments in the sibling files give the reason: a subclass could carry members this writer does not know about, so it is rejected rather than partly written. Today every one of these checks writes ((object)value).GetType(), and the exception argument uses the same form. One writer goes further, casting both GetType() and typeof to object before comparing them. In that same file, a Read method checks ((object)value) == null before creating and registering a fresh instance with NoteObject.

Nothing functional depends on those casts. GetType() is defined on object and is not virtual, so calling it through the static message type reaches the same method. These message types are reference types; the Read path compares the value to null and constructs it with new. So the cast adds no boxing and no other conversion. It is just visual clutter, repeated across many files, and it makes each guard look more subtle than it is.

My plan is to drop the cast and call value.GetType() (or message.GetType() or instance.GetType(), following each file's parameter name) in both the condition and the exception argument. I will keep the surrounding structure and comments as they are. I am not going to fold the checks into a shared helper or switch to an is-pattern. A helper would change the shape of every generated-style method for no gain. An is-check would wrongly accept subclasses, which is exactly what the guard exists to stop.

Two spots need more care than the plain GetType() calls. The first is the double-cast comparison, (object)GetType() != (object)typeof(...), which is a reference comparison. Replacing it with value.GetType() != typeof(...) uses Type's own inequality operator instead. For runtime type objects the two should agree, since the runtime hands out one Type instance per type, so I expect the outcome to be unchanged. The second is the null check in Read: changing ((object)value) == null to value == null is only equivalent if the message class does not overload ==. I still need to confirm that none of these message classes defines equality operators. If one does, I will keep a reference comparison there. A null message passed to Write throws a NullReferenceException at GetType() both before and after, so that case does not move.

The same edit has to be applied consistently across the other serializer files for the CZ messages, for example the ChooseAbilityRecast, Command and equip writers. Each file keeps its own formatting style and parameter name. I will check that every touched guard still passes the runtime type as the second argument to ThrowUnexpectedSubtype, not the declared type twice.

Tests should confirm that nothing observable changed. Serializing an exact instance of a few representative messages should give byte-for-byte the same output as before, for instance field 1 as a varint led by the header byte 0x08. Serializing a subclass instance should still throw the unexpected-subtype error. A Read with no passed-in instance should still create and return a default message, including for a field-less type like PKS_CZ_GET_ACTIVITY_TREASURE_TASK.